The main log viewer form is hard to read and maintain because many of its controls and handlers still have default designer names. Menu entries are called barSubItem1, barSubItem2, barButtonItem8 and barButtonItem9. The filters label is label1. Grid handlers are named GridView1_… and a button handler is simpleButton1_Click. Some handlers don't match the control they serve. I'd like every field and handler on this form renamed to say what it does, with no change in behaviour. UI tests that click menu items by name need to keep working with the new names.

The form's initialization code wires up the menu bar with names that say nothing. The File submenu is barSubItem1, Export is barSubItem2, the PDF entry is barButtonItem9, Exit is barButtonItem8, Filters is barSubItem7, the "Filter in new tab" dropdown entry is barButtonItem13, and Help is barSubItem9. The label in front of the filter lookup is label1. On the grid, gridViewRawLogs is hooked to GridView1_CustomDrawRowIndicator, gridView1_SelectionChanged and gridView1_ColumnFilterChanged. Those names refer to a view that no longer goes by that name. btnMultiSelectInNewTab.Click goes to simpleButton1_Click, and btnShowFilterInNewTab.Click goes to btnOpenFilterInNewTab_Click. The dropdown save and import items use btnSaveFilter_ItemClick and btnImportFilter_ItemClick. Those read like the toolbar buttons, which already have their own btnImportFilter_Click.

I'm doing a pure rename rather than a wider redesign, because the pain is only in reading. The texts, enabled states, item order and wiring all stay as they are. I'm naming things by their role and by the control that owns them. That gives barSubItemFile, barSubItemExport, barButtonItemExportPdf, barButtonItemExit, barSubItemFilters, btnDropDownFilterInNewTab, barSubItemHelp and lblFilters. Each handler takes the name of its control plus the event: barButtonItemExportPdf_ItemClick, barButtonItemExit_ItemClick, btnDropDownSaveFilter_ItemClick, btnDropDownImportFilter_ItemClick, btnDropDownFilterInNewTab_ItemClick, btnShowFilterInNewTab_Click, btnMultiSelectInNewTab_Click, and the three gridViewRawLogs_ handlers. The dropdown items already use the btnDropDown prefix, so the new Filter-in-new-tab item should use it too.

Each rename has to be matched in several places. There are the field declarations in the partial class. There are the handler method definitions in the code-behind. There are also the places that construct and wire these items. The AsyncCompleted handler is attached in the data-source reload code, not in initialization, so GridView1_AsyncCompleted becomes gridViewRawLogs_AsyncCompleted there. The comment that mentions it needs the same fix. While I'm in that file I'll tidy the private fields _pLinqInstantFeedbackSource1 and _asyncLoadfireCount, along with the GetEnumerable handler name. I'll also rename FrequentDriverMessages_PropertyChanged to FrequentDriverMessagesModel_PropertyChanged so it matches what it observes.

The risky spot is btnDropDownImportFilter. If I named its handler btnImportFilter_ItemClick-style, it would be too close to btnImportFilter_Click on the toolbar button. So I'm keeping the "DropDown" in the name to avoid any clash or mix-up. The other risk is a handler that is renamed at its definition but not where it is subscribed, or the reverse. The compiler will catch a subscription that names a missing method. It won't catch a leftover unused method under the old name. I need to check that no old-named method is left behind. Anything that looks items up by string, through reflection or designer resources, won't be checked by the compiler either. The UI tests do exactly this with ui.Click("barButtonItem9") and ui.Click("barButtonItem8").

So the tests have to switch to "barButtonItemExportPdf" and "barButtonItemExit". The PDF export test should still find Log.pdf in the folder. The exit test should still show that Cancel keeps the form visible and writes no layout file. Then OK should produce two "Confirmation" messages in total. If those pass under the new names, the lookup-by-name path is covered.

Leftover fields such as barSubItem4, barButtonItem10 and barEditItem1 are declared but don't take part in this menu wiring, as far as I can tell. I'll leave them for now rather than guess what they are for. They probably need a separate look to decide whether to rename or remove them.